The test helpers have drifted into duplicates. The lobby session helper keeps its own way of reading the server's REST answers for the signed-in player, even though the player helper can already do that. The player helper keeps its own copy of the pointer-down, up and click sequence that the host's click routine already runs. The lobby-opening helper waits a fixed second for the lobby's buttons to respond. I want one way to read the player's server state, one way to tap, and one shared way to open the lobby, so the tests don't diverge.

Today `LobbySession.Get` opens its own `HttpClient` and adds a bearer header from `session.Server.Accounts.All.Single().Token`. It then parses the response from `RestBaseUrl + path` into a `JObject`. `LobbyPlayer` already has an instance `Get(string path)` that talks to the same REST base with a player's token. So there are two request paths that can disagree about headers or parsing. The `Single()` call also only works while the server holds exactly one account. The booster test reads `booster/slots` through the session helper. I will have it go through `LobbyPlayer.Me(session).Get(...)`, probably a player built for the session's signed-in account, and delete the session-side `Get`. Its `System.Net.Http` and `Newtonsoft.Json.Linq` imports go with it.

The tap duplication is the same problem. `LobbyPlayer.Tap(GameObject)` sends pointer down, up and click through `ExecuteEvents.ExecuteHierarchy`, which is the same sequence `Game.Click(string)` runs after its lookup. I will split `Game.Click` so the name-based overload resolves the object and returns "not found: " plus the name when the lookup fails. Otherwise it hands off to a new `Click(GameObject)` overload that owns the event sequence. The leaderboard and mailbox tests then call `Game.Click` on their rows. `Tap` and its `UnityEngine` and `EventSystems` imports can go away. Keeping `Tap` as a thin wrapper was an option, but two names for one act is what I am trying to remove.

The lobby-opening helper restarts the session inside its setup block and waits for `LobbyPresenter`. After the block it always sleeps one second, with a comment saying the buttons answer once the windows have started. That sleep is a guess. I will replace the wait and the sleep with `LobbyPlayer.OpenLobby(session)`, called after the block, so every caller goes through it. Whether it waits on something observable rather than a fixed time is its own business, and I still need to check that it covers the presenter wait too. Any other helpers that read player state through the session should move the same way.

No new test is needed. The booster test should still see `"boosterId": 2` after Use and no `boosterId` after TakeOff. The leaderboard and mailbox tests should still open their profile and message views through the shared click.